In the line-pen code in Pens, the pattern variable that holds the style the resolver returns for a separation is named `plug`. The name says nothing about what it holds, so the merge logic is harder to follow. Give it a name that states its meaning, with no change in behaviour.

At present, when `sep` is true, the code calls `o.LineStyle` a second time with the role "separation". If that returns a style, the code binds it to `plug` and builds a new `ResolvedLine`. Each of width, color and dash comes from the separation style where it is set, and otherwise falls back to the earlier `st`. The comment above lists the order of precedence: the resolver's style, then a separation's override, then the line's own style, then element attributes. `plug` is an unclear name inside that sequence. Naming it `sepStyle` ties it to the `sep` flag and to the "separation" role.

This is a local rename only. The variable is used only inside that if statement, so no other code refers to it and nothing else needs to change. The null-coalescing fallbacks and the order of fields stay exactly as they are. No new test is needed. The existing tests on separation line styling should pass unchanged.